The game's enums name their "nothing" value inconsistently. Some use EMPTY, some INIT_STATE, and some have no such value at all. That makes code that checks for the empty case harder to read and write. Every enum should use one shared naming convention for that value. The player HUD's friend-assist slot should keep its behaviour under the new name.

In PlayerHUD, when the avatar's FriendAssist changes, the code tests whether the new value is PICKUPS.EMPTY. If it is and pickUpsStyles has an entry for that slot, it sets the friend-assist image's style to that entry. The logic is correct. What is wrong is the name: other enums are moving to a common NONE member. PlayerProfileState drops INIT_STATE for NONE, and AI_GOAL gains NONE = -1. The pickup types also seem to be merging into PICKUPS, since PickupType.Normal becomes PICKUPS.CRYSTAL elsewhere. So I rename EMPTY to NONE here, in all three places, and leave the logic alone.

The index cast (int)PICKUPS.NONE has to stay the same number that EMPTY had. Otherwise pickUpsStyles would pick the wrong style, or go out of range if NONE became -1 the way it did in AI_GOAL. I still need to check the PICKUPS definition and any serialized style arrays for this. Every other reference to PICKUPS.EMPTY needs updating too. A test should check that a cleared friend assist shows the empty-slot style.